The first-stage tutorial in the stage info board never records two of its steps as done. These are pressing Play and changing the stage level. As a result, the guidance pointer and prompts can come back on later visits or after a restart. Each step should be marked finished once the player does it, so the tutorial moves on.

Today the Play handler in Board_StageInfo checks that there is enough energy and that a load is not already running. It then sets isLoading, takes off the energy cost (clamped at zero), and loads the stage. It never tells GameStates that TutStage1_Play is done. The level-change path has a similar gap. When TutStage1_ChangeStageLevel is not yet complete, it hides the pointer but never marks the step complete. So IsTutorialCompleted stays false, and the same hint probably fires again every time. The fix is to call SetTutorialCompleted for each step at the moment the player acts on it.

For Play, I put the call inside the energy and isLoading guard. That way a refused press, with too little energy or a load already running, does not count as finishing the step. For the level change, it sits next to HidePointer inside the existing not-completed check, so it runs once. I still need to look at whether TutorialGuide reads these flags to move to the next step. A test should confirm that each flag is set after a successful action and that a Play press without enough energy leaves it unset.